The survival mission's end-to-end flow needs to be reliable and covered by a test. Waves should keep coming one after another, and the mission statistics should count both the waves and the enemies killed. When Eli dies, the game should enter the survival state and the play clock should stop. The survival results screen should then show the kill count, the elapsed time and a score built from those numbers, and the same score should be posted to the survival leaderboard. If any link in this chain breaks, players see wrong results or nothing at all, and no test would catch it.

The mission tests drive a whole level through `MissionLevel`: they load a scene, step frames and assert on loaded scenes and `Time.timeScale`. Nothing follows survival mode from its first wave to its result screen. I want a test that exercises the real `SurvivalWaveController`, the mission statistics, the game state change on death, the `SurvivalView` and `SurvivalSingleResult` display, and the leaderboard submission together. Each of these only matters if it agrees with the others.

I set up the level in the load callback. I take the wave controller while it is still inactive, give it two wave settings of one test enemy each, subscribe `_enemies.Add` to `OnUnitBornEvent`, and only then activate it. That way no spawn is missed. I build the survival screen by hand: an inactive root, a hidden "Results" child carrying the view and the single-result component, share buttons, and a label for each of score, time, killed and previous best. `SurvivalController` is added to the root before the root is activated. `InGame._survivalResult` is pointed at the results object, so showing the screen at the end is up to the game code, not the test. A small `Label` helper puts the `TextMesh` on a "Text" child under a named holder. I am guessing that the result component looks for text that way, and I still need to confirm that against it.

The loop runs three waves. For each wave it records how many new enemies were born, kills every `TestEnemy` that is still alive, and steps ten frames. Only two settings are configured, so the third wave tests what happens after the list runs out. The test expects sizes of 1, 1 and 2, which pins down the growth rule once the configured waves are used up. After the loop, `WaveCount` should be 3 and `KilledEnemyCount` should be 4.

Next I set Eli's health to zero, step three frames, and expect `GameState.Survival`. I read the statistics time at that point, step ten more frames at 0.5 seconds each, and require the time to be unchanged. This catches a clock that keeps ticking behind the result screen. The results object must now be active. The killed label must read "4", and the time label must show the frozen seconds formatted as hours, minutes and seconds. The score must equal the truncated play time plus one plus three times one less than the kill count. That same value must reach `PlayGamesHost.Scores` under "LEADERBOARD_ID_SURVIVAL_3", and exactly one such entry must exist, so a double submission fails the test.

Other code probably has to move with this. The wave controller needs the event and the overflow behaviour. The statistics need to count waves and kills and stop their clock in the survival state. The in-game object needs a hook that shows `_survivalResult`. The survival controller needs to compute and post the score. The fake Play Games host needs to record submitted scores. Each of these still needs a look when I write the implementation.

I build the screen in code rather than relying on the scene's prefab. This keeps the test independent of layout changes, and it keeps the assertions on the values players actually see: label text and leaderboard entries, not internal fields.